Calling GetTheLicenseOnBackgroundThread with an IProductDefinitionDecorator never performs the licence check: the call never completes and the process crashes with a stack overflow. Decorated product definitions should get the same background check as plain ProductDefinition objects.

The decorator overload forwards its arguments unchanged, hoping to reach the overload that does the work. That overload takes the concrete ProductDefinition class, and an IProductDefinitionDecorator does not convert to that class. So overload resolution picks the decorator overload again, and it calls itself until the stack runs out. A cast to ProductDefinition would compile, but it would pass null or throw for any decorator that is not that class.

The cleaner fix is to widen the working overload to take IProductDefinition. ProductDefinition and every decorator already implement it. The decorator overload then casts its argument to IProductDefinition, so the static type no longer matches itself and the call reaches the working overload. Existing callers that pass ProductDefinition still compile. BMCheckForLicense must accept IProductDefinition, which it probably already does since LoadingDialog constructs it that way. A test should call the decorator overload and confirm it returns normally and sets errMsg, with no recursion.